The scope monitor stays blank in the idle loop. Once the monitors are started, streaming is on and the signal monitors are enabled, the idle work refreshes the real-time status and the bench meters, but it never fills the scope monitor. That leaves no live waveform on screen and no level, THD+N ratio or frequency readings beside it. The scope should update on every idle pass, the same way the bench meters do.

Right now DoIdleWork calls only BenchMode.ReadMeters under the monitors, streaming and signal-monitors condition. ReadMeters acquires the setup's input and builds one ScalarChange per meter it can read. That per-meter code sits inside its loop, so nothing else can reuse it. The scope monitor's Results[0] already has MonitorWaveformResultConfig plus Level, ThdNRatio and Frequency meters, but nothing writes to them. I'll pull the per-meter reading out into a static MeterReadingChange that returns null for meters it can't compute, such as bits. ReadMeters filters out those nulls, and the scope reading builds its changes through the same method, so I don't copy the unit and channel logic. The waveform comes from the setup's Waveform, which is protected, so it needs to become protected internal.

For the setup, I use the active bench signal path in bench mode and ActiveSetup otherwise. The scope is skipped when the setup is null or the result isn't active. All scope changes go in one ChangeBatch. I'll also guard the idle read against a lost hardware connection. The test drives a 0.4 amplitude, 2000 Hz generator and checks three things: the waveform peak is about 0.4·√2, the level on channel 0 is 0.4, and the frequency on channel 1 is 2000.